When saving or loading a .MAM drive settings file, the Save and Open dialogs do not start in the Settings folder that sits beside the program, which is where an installed copy keeps its settings files. Users must browse there by hand each time. Both dialogs should open in that folder, and saving and reloading a settings file through them should keep working as before.

The P7 test, SavesAndLoadsASettingsFile, currently saves drive.MAM in the temp folder. It answers the Save dialog opened by mnuSaveSettings, checks that the file contains the iRC mnemonic, changes nupdnRC to 40 and presses cmdSet. It then answers the Open dialog from mnuSettingsOpen and expects the drive to report 25 for PR RC and the control to show 25 again. On the form side, I plan to point the initial directory of both settings dialogs at the Settings folder under Application.StartupPath. I still need to check whether the form should create that folder when it is missing, or whether the dialogs cope on their own.

The test should follow the same path a user takes. It will build the file path inside that Settings folder instead of the temp path, so it shows that a file saved there loads back and reaches the drive. The folder probably does not exist in the test host's output directory, so the test creates it first. It removes it again in a Finally block so the host is left as it was even when an assertion fails. Everything else in the test stays as it is: deleting any stale file, the mnemonic check, the change to 40 and the checks for 25. The test still passes the full path to Answering, so it relies on the file ending up where the dialogs now start.